The OperatorTools module registers its views and the main view model in its container, but not the picker, scrap-header or rework view models. They are built only when asked for. Those view models should be registered on module initialization, and a test should confirm it.

Right now Initialize in the OperatorTools module registers IGenericHierarchyPickerView, IScrapCategorizeHeaderView and the IOperatorToolsMainViewModel mapping. GenericHierarchyPickerViewModel, ScrapCategorizeHeaderViewModel and ReworkManagerViewModel get no registration, so IsRegistered returns false for them. They are only built by the container's on-demand resolution of concrete types. I want all three registered as concrete types. There are no interfaces for them, and I don't want to invent interfaces just for this. Each one still takes its view through its constructor, so the view registrations stay as they are. The doc comment on Initialize should also be updated so it no longer says these are built as they are asked for.

The existing module test resolves IOperatorToolsModule and checks the module container for IOperatorToolsMainViewModel and IGenericHierarchyPickerView. I'll add a check that GenericHierarchyPickerViewModel is registered, plus the namespace import for the view-model type. Checking the scrap header and rework view models the same way would probably be worth doing too. The region assertions that follow in the test should not change.